Sorting a data list by a numeric column orders the values as text, so "10" comes before "9" and a cost of 100 lands ahead of 12.5. Numeric and other comparable columns should sort by their values, with empty cells first, as dates already do.

The item comparer in the list already has its own branch for DateTime columns. It treats DBNull as DateTime.MinValue, compares, and multiplies by m for the sort direction. Every other column falls through to String.Compare on the subitem text. The cause is that fallthrough: numbers are compared as their formatted strings. A test list with Cost values 100, 12.5 and 7 would sort as text rather than by size.

I'll add a branch just before the text fallback. It applies when the column's DataType is not string and implements IComparable. There it compares the raw values with Comparer.Default. When either value is DBNull, it orders by null-ness instead, so empty cells sort first and two empties count as equal. Strings stay on the formatted-text path, so text ordering does not change. I am not converting numbers through formatting, because the displayed text is exactly what breaks the order. The test should add a double column and check that clicking its header gives the numeric order.